A text watermark config with "fontsize=2.5%" only reads correctly on machines whose locale uses a decimal point. Under a comma-decimal culture such as German, the percentage fails to parse or is misread. Config files should mean the same thing on every machine.

Today WatermarkConfig.ReadFromFile handles a fontsize value ending in "%" by trimming the sign and calling double.TryParse without a culture. That uses CultureInfo.CurrentCulture, so under de-DE "2.5" is read differently than under an invariant culture. A failed parse probably keeps the earlier setting, and a misread value is clamped into 0–100, so it goes unnoticed. The image watermark reader has the same problem with scalepercent, and its key switch uses ToLower, which breaks under tr-TR because uppercase I lowercases to a dotless i.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands in both readers, and to switch to ToLowerInvariant for keys. Making the whole app run under one culture would also work, but it would change unrelated formatting. Config files are machine-neutral data, so invariant parsing belongs at the point where they are read. In this file's tests I switch CurrentCulture to de-DE and check that "fontsize=2.5%" yields FontSizePercent 2.5. I restore the original culture in a finally block so other tests are not affected.